The scripted player can click, toggle and type into UI elements, but it has no way to drag one element onto another. Some screens, such as the role show editor, probably depend on drag-and-drop, so scripts cannot exercise those flows today. A script should be able to drag FROM onto TO. It should get a clear error when the target is missing or either end is hidden.

The command dispatcher maps words such as "click", "toggle" and "type" to actions on objects found by name. Click builds a PointerEventData and sends pointer down and click through the generic Send helper, which walks handlers up the hierarchy. Nothing issues the drag event sequence, so any IDropHandler in the scene cannot be reached from a script. I'll add a "drag FROM TO" command alongside "click". It needs both names. If TO is missing it throws an InputError saying drag needs FROM and TO, rather than failing with an index exception.

The Drag routine mirrors a real pointer drag. It checks that both objects are activeInHierarchy and names the hidden one. It then builds one PointerEventData with pointerDrag set to FROM, because drop handlers usually read the dragged object from there. It sends begin-drag and drag to FROM, drop to TO, and end-drag to FROM, each through Send so that parents' handlers fire too. I'm not simulating intermediate pointer positions; the position is just the current mouse position. A test should check that a drop handler on TO receives data whose pointerDrag is FROM, and that end-drag arrives after the drop. It should also check the errors for a hidden object and for a missing TO.